The legal-report note parsers in Shared.Utiles.InformesJuridicos no longer build. The shared processing base class, UtilesProcesarNotas, and the charges entity now live in the Shared.Utiles namespace. The base class's marker strings (DatoNoHallado, DatoMultiple, FincaLibreCargas, NoHayCargasRegistradas) are now class-level values rather than per-instance ones. This parser, and its siblings, still refer to them the old way and still import the old DTO namespace. I need the parsers to compile against the new layout with exactly the same extraction results, so that nothing downstream notices the move.

Right now this parser reaches the marker strings through the instance: this.DatoNoHallado, this.DatoMultiple, this.FincaLibreCargas and this.NoHayCargasRegistradas. They appear in several places. They drive the folio, tomo and libro fallback to the full text. They are the value stored when a surface area or participation-quota pattern matches more than once. They form the "free of charges" check before the charge headings are split, and they are the final value when a lookup ends empty. The file also still imports Shared.Entities.Dtos.

The cause is the reorganisation of the base class. Its markers are now shared by the class rather than carried per instance. C# does not let a static member be reached through this, so every this.DatoX line is a compile error. A sibling file already names the base class by its full path and now has to say Shared.Utiles.UtilesProcesarNotas instead of the InformesJuridicos path. That tells me the class really has moved namespace. The charges type moved as well. I expect the old DTO import in this file to be unused now, or worse, to risk an ambiguous Cargas reference, so I will drop it. I still need to confirm that nothing else in the file relies on that namespace before removing it.

I have three options. I could add instance properties that forward to the static values, but that duplicates state and hides the real owner. I could qualify every use with the class name, but that is noisy across a dozen regex branches. The simplest choice is to use the bare names. This class probably derives from UtilesProcesarNotas, so unqualified inherited static members resolve fine, and the text reads almost as before. The one file that already spelled out the full type name can keep that style, as long as it points at the new namespace.

Behaviour must not shift. The values compared and assigned are the same strings, only accessed differently. The == comparisons for the folio, tomo and libro fallback stay ordinal, and an empty result still triggers the retry. The existing comments keep their meaning: an error message returned by ObtenerFolio is not replaced. The free-of-charges check still upper-cases both sides with ToUpperInvariant and also looks for the literal "LIBRE DE CARGAS". When any of those phrases is present, the result is still an empty list. The multiple-match branches still choose DatoMultiple when the match count is not exactly 1.

Other files need the same treatment. Sibling parsers drop this. on the markers in their folio, tomo and libro fallbacks and in their placeholder charge. References to Entidades.Cargas become Shared.Utiles.Cargas. The fully qualified DatoNoHallado references are retargeted to the new namespace. IJBrivetro6 becomes partial, probably because part of it is defined elsewhere now. I should scan the remaining parsers for any leftover this.DatoX or old-namespace references, since the compiler will flag each one.

Tests should fix the observable results rather than the mechanics. When the ownership block yields DatoNoHallado or an empty string, the folio, tomo and libro still come from the full text. A text with two distinct surface-area or quota matches for the same pattern still yields DatoMultiple. A charges block containing the free-of-charges phrase in any casing still gives an empty list, while an unreadable block still gives the single placeholder charge. A lookup that finds nothing returns DatoNoHallado, trimmed. Beyond these checks, a clean build of the whole solution is the main proof.